The store tests leave prompts open. Opening the shop page can raise a prompt, and opening a box leaves a prompt listing what it held. Neither is dismissed, so the next test starts under a leftover prompt. Each test should close what it opens so later tests start clean.

Today the helper that opens the shop calls KeepBilling, loads "ShopPage", runs the host for the full 5 seconds and returns the StorePage found on "TheMain". It never closes the prompt the page may raise. Likewise, the test that checks the potion count after opening a box ends with its assertions on the saved player and leaves the prompt listing the box's contents on screen. The achievement tests now call Social.ClosePrompt after each reward is shown. The store tests should follow the same habit so a leftover prompt cannot catch clicks or state meant for whatever runs next.

I am adding Social.ClosePrompt in two places. One goes in the helper, right after the host run and before StorePage is looked up. The other goes at the end of the box test, after the save assertion. Other store tests that end with a prompt open still need a look, probably wherever a purchase shows a result. No new assertions are needed. What matters is that the tests keep passing in any order.